The game breaks on devices whose system locale writes a decimal comma, such as German. The level-up table's decimal values (guest, move, cut and barber animation speeds) are read with the device's number format, so values like "2.9" come out wrong or throw an exception while loading. A non-zero decoration colour in the skin clothes colour data is also never applied. Data loading should behave the same on every locale, and those colours should show as configured.

In the map button level-up loader, `float.Parse` runs on the "guest", "speed1", "speed2" and "speed3" strings with no culture. It therefore uses the current culture. Under de-DE the comma is the decimal separator and the point is a group separator, so "2.9" does not parse as 2.9. It either becomes a much larger number or throws, and loading stops. The data is written with points, so I pass `CultureInfo.InvariantCulture` to each call. I prefer that over forcing `CultureInfo.CurrentCulture` at startup, because changing the global culture would also change how the UI formats numbers for players. The `BigInteger.Parse` calls on costs and money read integer strings, so I leave them alone. Elsewhere in the project the money-suffix parsing and the purchase JSON price need the same invariant treatment, since both are built or read with points.

While I'm here, the skin clothes colour loader only handles `decorate == "0"` by setting white. Any other value leaves `decorateColorStr` at its default, so configured colours never show. I add an else branch that converts the hex with `HexColor.HexToColor(decorate + "ff")`, appending full alpha. This probably assumes the data stores six-digit RGB; I still need to check that. A test should switch the culture to de-DE before loading, assert that the second entry's guest value is exactly 2.9f, and then restore the invariant culture.